Switches remember only the last actor who flipped them, on the switch itself. We want per-player stats instead: each player should carry a running count of how many switches they have flipped. That way stats persist with the player across levels, and tests can check player activity.

Right now Switch has a public lastFlippedBy field. It is cleared in the reset path along with isOn, isActive and cooldownTimer, and it is set to the hitter whenever the switch toggles. That only says who touched this one switch last. It resets with the switch, and it tells us nothing per player. The hitter path already casts to Player for the tutorial check, so that is the natural place to bump player.metadata.FlippedSwitches. It only runs when the hitter is a Player; bots and other actors should not be counted.

I'll drop lastFlippedBy entirely rather than keep both. Other code that reads it probably needs a look, and the level test asserting it is non-null must switch to checking that some player in GM.players has FlippedSwitches above zero. The metadata field itself lives on the player side. The tutorial completion logic stays as it is.